When a search index is queried with a set of keys that contains duplicates, the enumerator returns the same matching node once per duplicate, in either direction. Each matching node should appear only once in the results, so callers are not given repeated items for repeated keys.

The enumerator walks `sortedKeys` by `position`, backward or forward depending on direction. For each key it calls `owner.FindNode`. It skips keys that give null, and any non-null node becomes `current`. Duplicate keys sort next to each other, so they all resolve to the same node. The comment says so plainly: each duplicate yields the node again. That is where the repeated results come from.

Since duplicates are adjacent, comparing the found node with the one just returned (`this.current`) is enough to skip them. It costs no extra storage, and I don't have to deduplicate `sortedKeys` separately. Both loops need the same check, and the comment should describe the new behaviour. I still need to check that `current` is reset, probably to null, before the first MoveNext and on Reset. Otherwise a stale node could wrongly suppress the first result. Tests should cover duplicate keys in both directions, keys that match nothing mixed among duplicates, and confirm that distinct keys still yield distinct nodes.